Every provider that loads an entity from a data reader has to cast the result of DataAccessHelper.GetValueFromReader by hand, even though the fallback value passed in already says what type the caller expects. This applies to the ID, Subject, Message, IncludeAttachments and Guid of ServiceContractCustomNotification, and it is repeated across the other custom-notification providers. The casts are noise, easy to get wrong, and a mismatch only shows up at run time. Reading a column should return a value typed like its fallback, so provider code can assign it directly and the compiler catches mismatches.

In this provider, GetValueFromReader is called with a reader, a column name and a fallback value. The ID lookup in the single-row path and in the do/while loop that builds the collection, and the Subject, Message, IncludeAttachments and Guid assignments in LoadFromReader, all wrap that call in an explicit cast: int, string, bool or System.Guid. The helper evidently hands back something untyped, probably object, so every caller has to unbox or downcast. The fallback argument already carries the type: 0, string.Empty, false and System.Guid.Empty. The cast only restates it.

The casts have to go because the helper's return type now follows the fallback. That is why the same edit is happening in the asset, configuration-item attachment and problem notification providers, and probably in others. Once the helper's signature infers T from its third argument, these call sites compile without the casts. They can be simple assignments to the entity properties and to the constructor's ID parameter. I am changing only the call sites here. The helper's own handling of DBNull and conversion still needs a look to confirm it returns the fallback for NULL and converts non-null values to T.

I could have kept the casts, since they are still legal against a typed return. But they would then be redundant and would hide the point of the change, which is to let the compiler check the assignment. Passing an explicit type argument at each call would also work, but it is more verbose than letting the fallback drive inference. That fits how these calls are already written, where the fallback always matches the target property.

The edge cases depend on inference picking the right type. The literal 0 infers int, which matches the entity constructor's ID, and false, string.Empty and Guid.Empty match their properties. The risk is any field whose fallback type differs from the property type. The comment in the asset provider mentions a fallback of -1 cast to EmailPriority. With inference that would produce int, so such a site needs either a cast on the result or an enum-typed fallback. The NotificationEvent block and any priority field in this file still need a look for the same reason. Another edge case is a column whose database type is wider or narrower than the fallback, for example a bigint ID read with an int fallback. Whether the helper converts or throws decides whether that call site is still correct.

Beyond this file, every generated provider that calls GetValueFromReader has to drop its casts consistently. Any hand-written code or template that produces these providers needs the same treatment, or regeneration will put the casts back. I also want to check for call sites whose fallback is null or a typed null, because inference may fail to compile there or pick object.

A test should pin down that a NULL column yields exactly the fallback for each of int, string, bool and Guid. It should also check that a populated row round-trips each value with its correct type. For this entity, loading a ServiceContractCustomNotification with only some LoadSpan fields enabled should still leave Dirty fields untouched. That guard is unchanged here, but it is worth confirming nothing shifted. A case with a mismatched column type should document whether the helper converts or fails.